On the PGSQL login dialog, the OK and Cancel buttons are drawn on top of each other in the bottom-left corner, so only one of them can be seen and clicked. Cancel should sit beside OK, so the user can dismiss the dialog without logging in.

In AddControls, both buttons get their position from _mtlocation, which is 3 pixels from the left and ClientSize.Height - 23 - 3 from the top. Both also share the _mtwbuttons size of 85 by 23 and the same Left/Bottom anchor. So the two controls cover exactly the same rectangle. The button added first is probably on top, which leaves Cancel hidden and unreachable. I keep OK where it is and move Cancel one button width plus the same 3-pixel gap to the right, keeping the Y coordinate. Because the anchor is unchanged, the pair still follows the bottom edge on resize, and the gap between them stays fixed. I also update the comment to describe both positions.

The existing test calls PerformClick on the control it finds by name, so it passes even when the buttons overlap. It should instead press whatever control lies at the centre of the named button, found with GetChildAtPoint. It should then check that btnOK returns OK and btnCancel returns Cancel.